Documents whose names contain '#' or '?' do not work with the WebDAV connector. Their paths are cut off at that character, so reading, listing and uploading go to the wrong resource. Property values containing '&' or '<' produce an invalid PROPPATCH request. A download fails when the server sends a chunked response with no Content-Length. Two downloads of documents with the same name overwrite each other's temp file. Any legal file name and property value should round-trip, and the stored document id should match the path that listings report.

Today every remote path goes through `Uri.EscapeUriString` before it becomes a `Uri`. That call escapes spaces and similar characters but leaves '#' and '?' alone. A name like "Report #2.txt" therefore becomes a URL whose fragment or query swallows the rest of the name. `GetRemoteUri` and `GetRelativeRemotePath` both take this path. The second one also builds the base URI from the server address, so both ends of `MakeRelativeUri` need identical escaping or the relative path comes out wrong.

I want one helper that runs `EscapeUriString` and then replaces '#' with %23 and '?' with %3F. Both call sites will use it, so the base and target are escaped the same way. Switching to `EscapeDataString` on the whole string is not an option, because that would also escape the scheme's colon and the slashes. Escaping per segment would work, but a final replace of just these two characters is smaller. It is only wrong if the server address itself carries a query or fragment, which it probably never does.

Listings have a matching flaw on the way back. `FullPath` is taken from the href's `InnerXml`. An '&' in a name arrives as "&amp;" there and survives `UnescapeDataString`. `InnerText` gives the decoded text.

Upload has two spots to fix. When the target is a collection, the file name is combined with the folder URI unescaped, so a '#' in it again starts a fragment. `Uri.EscapeDataString(file_name)` keeps it one segment. The method then returns `upload_uri.OriginalString`, which callers store as the document id. That string is escaped, while `FullPath` from a listing is unescaped, so the same document gets two different ids. I'll return `Uri.UnescapeDataString(upload_uri.AbsoluteUri)` instead and update the summary to say the result is unescaped like `FullPath`. `AbsoluteUri` is used because it gives the normalised form for both the combined URI and the one from `GetRemoteUri`.

`UpdateDocumentProperties` pastes values straight into the XML, so '&' or '<' breaks the request. `SecurityElement.Escape` on the value handles the five XML specials. Names stay unescaped, because they are element names, and the doc comment should now say only that. The download path calls `int.Parse` on `Content-Length`. That throws when the header is missing, which is what a chunked response gives. The value is unused, so `TryParse`, leaving it 0, is enough. Elsewhere, the download action should name its temp file with `Path.GetRandomFileName()` rather than after the document. The IsHidden field should allow only the boolean type.

One existing test uses a value of "a < b" to force a refused property. With escaping, that value is now valid, so the test needs a different refusal, probably a property name the server rejects. New tests should cover several things. Two overlapping downloads of same-named documents must each return their own content. Uploading "Report #2" must store the whole name. The author value "Ann & Bob" must arrive as "&amp;" in the stored properties. The returned reference must equal the unescaped URL that a listing would give.